On Android devices where the native analytics object fails to initialise, the app crashes. Our session start already logs "androidAnalytics is null." and then calls into that same null object anyway, throwing right after the warning. Every other analytics entry point (end session, error and exception logging, events, screens, subscription and subscriber events) also assumes the object exists on device builds. Analytics is optional, so a missing native side should be logged and then silently skipped, never crash the game. Game Analytics design events should keep being sent as they are today.

Right now the start-session path checks whether `androidAnalytics` is null, logs "androidAnalytics is null." through `SafeDebug.Log`, and then unconditionally calls `androidAnalytics.Call("startSession")`. The null check is only informational, so on a device where the Java object never got created this throws a NullReferenceException. A later `if (androidAnalytics != null)` block in the same method shows the code already expects the null case. All the other public static methods (`EndSession`, `LogError`, `LogException`, the two event overloads, `LogPurchaseOfSubscription`, `LogScreen` and the subscriber logger) guard only on `!Application.isEditor`. So any of them, called on device with a null object, crashes the same way.

The fix I'm going with is to make every native call conditional on the object existing. In the start-session method I wrap the `startSession` call in its own null check. I keep the existing log line, so the failure still shows up once at startup. Everywhere else I extend the existing editor condition to `!Application.isEditor && androidAnalytics != null`, which keeps the editor behaviour unchanged and adds the device-side guard. I considered returning early from the start-session method when the object is null. But I don't want to assume what the following null-checked block does, so a local guard is the least intrusive choice. A shared helper that does the check and the call would also work, but the variadic argument lists differ enough that plain inline conditions are clearer. The `GA.API.Design.NewEvent` calls sit outside these conditions and must stay that way, so Game Analytics still gets its events even when the native side is missing.

To test this, force the analytics reference to null on a device build. Every public method should then return without throwing. The design events should still fire, and the null warning should still be logged at session start.